When saving legend descriptions, a failed save quietly loses the user's edits. The edited rows are committed locally before the database call runs. If the call fails or throws, Discard cannot restore the loaded values, and the control has already left edit mode. A failed save should keep the edits pending and leave the user able to retry the save or discard the edits.

Right now the save handler calls podaci.AcceptChanges() first, then SetEdit(false), and only then builds the parameters and runs prijevodi.spremi_opis_legende through SQL.RunQueryOnDatabase. The return value is ignored. Any exception is only logged by SQL.LogExceptions. So if the database rejects the save, the DataTable already treats the edits as the new original values and the UI has left edit mode. The user sees something that looks saved but isn't, and Discard has nothing to roll back to. The fix is to commit locally only after the database confirms the save. I'll move AcceptChanges after the query and treat a result of zero or less as failure.

On failure, whether from the return value or from the catch, I call SetEdit(true) and skip AcceptChanges. The row states stay modified and edit mode comes back. I keep SetEdit(false) before the query rather than moving it. It probably locks the grid while dgvLegend.GetValue collects values, and the failure paths switch edit mode back on. I still need to check that RunQueryOnDatabase really returns a count and that a successful call of this function returns a positive number. Tests should cover three cases: success leaves no pending changes, a non-positive result keeps the changes and edit mode, and a throwing call does the same.